The rough shape path class can already distort a single point with a bilinear offset, but nothing uses it to produce a roughened copy of a whole outline. We want a rough, hand-drawn look for shape paths that stays stable between frames. The distortion should come from a seed and be bounded by an amplitude. It should only be recomputed when the bounds, the source's content version, the amplitude or the seed change, so repeated renders stay cheap and do not jitter.

The class holds a path and a `_key`, and it has a `Distort` helper. That helper moves a point by eight coefficients, combining a constant term, a weight term, a slant term and a weight-times-slant term per axis, relative to the bounds. What is missing is a method that walks a source path and rebuilds the owned path from distorted points.

I want the cache check to come first. I build a tuple of bounds, content version, amplitude and seed, and return early if it equals `_key`, so unchanged input costs nothing. Otherwise I draw eight coefficients from `new Random(seed)`. Each coefficient is scaled into the range minus half the amplitude to plus half the amplitude, so the same seed always gives the same shape. I use stack allocations for the coefficients and for the four-point buffer, so those two buffers do not allocate.

I iterate with the raw iterator rather than the normal one. The normal iterator can insert closing lines or alter the verbs, and I want a faithful copy. For Move I take points[0]. For Line, Quad, Conic and Cubic the first slot repeats the previous point, so I distort only points[1] onward. A Conic also needs `iterator.ConicWeight()`. I copy the fill type from the source. I reset `_path` before rebuilding and set `_key` only at the end.

A test should check three things:
- The same inputs give identical geometry.
- A changed seed or version rebuilds the path.
- Every point stays within the amplitude bounds that `Distort` implies.